The ranking chip popup still binds its rank-properties and rank-records handlers using the old Proud RmiID cast of Protocol.NC_* values. The rest of the client is moving to the game-server-to-client protocol enum. These handlers need to follow, so that rank replies keep reaching this panel.

In this popup, OnRankProperties and OnRankRecords are tagged with ProtocolMethod attributes. Each attribute takes (Nettention.Proud.RmiID)Protocol.NC_RANK_PROPERTIES or Protocol.NC_RANK_RECORDS, at sequence Third. Other panels are being moved to GS2CProtocol, including the ranking point popup, the time-attack challenge, and the purchase and reward panels. Sends are moving to C2GSProtocol. If this file keeps the old cast, it is probably dispatched on a different ID space than the rest, or breaks once the old Protocol/RmiID definitions go away. So the rank-properties handler goes to GS2CProtocol.RankPropertiesResult and the records handler to GS2CProtocol.PeriodRankInfosResult. These are the same mappings the point popup and time-attack panel use.

I keep eMethodSequence.Third and the handler bodies as they are, since only the binding changes. I could keep the cast wrapper around the new enum, but the sibling files pass GS2CProtocol directly. A check should confirm that a rank properties or records reply still calls these two methods and that the loading indicator still goes away on records.